The list activities in ListViewTutorial copy the incoming file list into a second local variable that is only an alias of the first. This adds noise and makes the screens harder to read. The redundant alias should go everywhere, with behaviour unchanged.

Here, after the null check falls back to an empty string array, lista_file_da_caricare is assigned to newlista_file_da_caricare. That alias is then used in two places: the foreach that fills mItems, and the ArrayAdapter that binds the list view. It is the same object under a second name, so I can use lista_file_da_caricare directly in both places. The null fallback still guarantees the loop and the adapter never receive null.

One thing to check is the declared type of lista_file_da_caricare. The alias forced the IList<string> constructor overload of ArrayAdapter. Passing the variable directly could pick the array overload if it is declared as string[], which should probably behave the same. The sibling activities hold the same alias pattern, where Regioni is copied into items, so I will fold those onto items in the same pass. A quick test should confirm that an empty or missing list still shows an empty view, and that a populated list shows the same rows in the same order.